When a supplier delivery bon, a supplier return or an internal transfer is validated from the detail form, no purchase statistics lines are written. Only client-mode bons record them. Supplier purchase statistics are therefore incomplete. Validating these bons should write their StatAchat lines, with signed quantities and purchase prices.

Right now UpdateStats in frmDetailBaseBL has an empty body. Its doc comment says client bons add their own stats, so for non-client bons validation moves stock through AddStockFromBL in UpdateStocks and nothing else. Livraisons, retours and rétrocessions therefore leave StatAchat untouched. The fix is to call AddStatAFromBL here with the same parameters UpdateStocks already works out: sortieStock true for Retour and LivraisonInterne, applyMagDest for LivraisonInterne, and clientMode False. I skip client mode with an early return, as UpdateStocks does, so the client path doesn't record the stats twice. I reuse the stored procedure rather than writing rows by hand, because frmSaisieBon now calls it for every bon except commandes too, and both entry points should stay in line.

Tests should check that a livraison followed by a partial retour leaves the expected number of StatAchat rows for the magasin and modèle. They should also check the net signed quantity and the sum of quantity times prixAchat. I'll need to confirm that UpdateStats runs once per validation and not again when a bon is re-saved.